When a network fails to compile, the error list in the network dialog shows the wrong text on Mono for the shared COB-ID error. The engine reports it under a code the plug-in has no text for. The list should show the readable message from the interop layer, "Two PDOs use the same COB-ID.", so users can see what went wrong.

The test already compiles a network with two PDOs on one COB-ID. It checks that the host shows ERMSG_NET_COMPILEERROR and that the error grid has rows, but it never checks what those rows say. On Mono, the grid finds a column's property by its position among IErrorItem's properties. It then reads whatever property sits at that position on the item's own class, so a cell can show the wrong member. The fix in the dialog is a CellFormatting handler. It looks up the column's DataPropertyName through TypeDescriptor on IErrorItem and reads that property from the bound item. I prefer this to reordering properties on the concrete class, because that order is fragile and other classes may implement the interface.

The test should pin down the visible result. At least one row's strMessageDataGridViewTextBoxColumn cell must have a FormattedValue equal to the interop text. FormattedValue is what the user sees after formatting, so it covers the handler. A "contains" check avoids depending on row order or on the row count.